In the analytics controller that reports game results, the Lose branch builds its "GO" event in a variable named inputEvent2. The name is only a numbered copy of the win branch's variable and does not say the event is a game-over event. It should be renamed so the branch reads clearly. The event itself must not change.

When a game result reaches the controller, it switches on GameResults.State. In the Lose case it creates an Event named "GO" and sets three custom values: Score from msg.Result.TotalScore, Part from msg.Result.PlayLevel and Grade from msg.Result.MaxGrade. It then sends the event through Tracker.SendEvent. The variable holding it is called inputEvent2. The suffix is there only because the earlier case already declares inputEvent, and C# scopes all case locals to the whole switch, so the two names would collide. I could wrap each case in braces and reuse one name, but a descriptive name like gameOverEvent solves the collision and documents the intent in one step.

This is purely a local rename. The event name "GO", the three keys and their sources, and the send call all stay as they are, so the payload the tracker receives is identical. No other file can reference a local variable. A test, if any, would only need to confirm that a loss still sends "GO" with Score, Part and Grade.